The main-screen tests only prove that a guest can sign in and reach the main screen, and that the options screen shows an audio settings button. Nothing checks what the main screen actually lets a player do. We need end-to-end coverage, driven against the local game server, of these flows:

- the audio settings panel and the encyclopedia's categories;
- the news feed gift paying out once and its announcement opening;
- a one-time interstitial message linking back to the main screen;
- an achieved mission being claimed with its series continuing;
- the allies button asking for a country and remembering the choice.

Without these tests, regressions in these flows go unnoticed.

Today the single test starts a server and points ServerSettings.BaseUrl at it. It adds a GameStart object and loops frames, tapping the EULA accept, guest and set-name buttons as they appear, until MainScreenGS is active and initialized. It then checks the stat card and the top bar. Its last check is only that AudioSettingsButton is shown after tapping optionsButton. Everything needed to reach the main screen lives inline in that one test. Every new scenario needs the same start, so the first step is to pull out a server starter and a sign-in routine.

I'll add a few small helpers. One taps any element rather than only a named one, since news feed rows and country rows are found as components, not by name. Another runs frames until a condition holds or a frame budget runs out. A third finds the shown news item whose title label matches a localized key. That lookup has to skip stale or hidden copies. It requires the row to be active in the hierarchy and under an iGUIRoot, and every iGUIElement parent of its action button to be enabled. A GoHome helper goes options, then HomeButton, then waits until MainScreenView is visible with NewsFeedButtonElement shown. This enters the main screen's view the way a player does. The alternative is poking state directly, and the existing test style favours real taps.

In the existing test I'll go further than checking the button exists. It will open the audio panel, see MusicToggleButton, and confirm AboutButton is not shown while the panel is up. Then it closes the audio and more panels. From the top bar's OptionsButton it opens the encyclopedia, taps HelpButton2, and compares HelpText against HELPOVERLAY_PANEL_2_0.

For the news feed, the gift must pay 500 gold exactly once. The client total and the server's inventory should agree, and the button label should become BUTTON_CLAIMED_LOC_KEY. The feed only refetches after its refresh interval, so I sleep just over a second before opening it. The announcement row should open an interstitial whose title matches NEWS_WELCOME_TITLE.

The interstitial test has a one-per-run guard. MainScreenGS keeps a private static flag, _oneTimeInterstitialsShown, and an earlier test in the same process has probably set it. I reset it through reflection instead of adding a test hook to production code. I seed an InterstitialMessage linking to MAIN_SCREEN and tap LinkButton. Then I assert we're back on the main screen and that LocalPrefs now holds the message id, so it won't show again.

The mission test goes through the leaderboard button into missions and claims first_win. It checks +250 gold, a count label of "1/3", no remaining claim button, and the next mission title ACHIEVEMENT_FIVE_WINS_TITLE appearing. The allies test picks Canada in the country popup and confirms. It asserts GeolocationHelper returns "CA" and SelectCountryPopupView is gone. These rely on the seed data containing those missions and news items, and that still needs a look.